Parts of the rasterizer code are cluttered with redundant casts: resolution values cast to float when they already are, a bitmap cast to IDisposable just to call Dispose, and byte literals cast to byte. These make the code harder to read. They should be cleaned up without any change in behavior.

Right now the 1bpp conversion routine calls destinationBitmap.SetResolution with (float) casts on sourceBitmap.HorizontalResolution and VerticalResolution. Those properties are already float, so the casts do nothing. In the finally-style cleanup, after unlocking the bits, it disposes sourceBitmap by casting it to System.IDisposable first. Bitmap exposes a public Dispose, so a direct call does the same thing. The fix is to drop both casts. I keep the surrounding null check and the order of calls as they are, because this is a readability cleanup and not a behavior change.

The error-diffusion clamp gets the same treatment. It returns (byte)255 and (byte)0, but the method returns byte and those constants convert implicitly, so I drop the casts there too. Because nothing changes at runtime, no new test is needed. The existing rasterization output, meaning the 1bpp image resolution and the dithered pixel values, should stay byte-identical.